Header cells in the grid report wrong selection changes to UI Automation. Selecting any cell, row or column anywhere in the grid makes every header announce a selection change, based on whether anything in the grid is selected rather than whether that header is. The same header can also announce a change when nothing about it changed, and the events can be repeated for a single selection action. Screen readers and UI tests therefore get noise and wrong states. Each header should report only its own selected state, and only when that state actually changes.

The header's automation peer subscribes one handler, SelectedCells_SelectionChanged, to the grid's SelectedCells, SelectedRows and SelectedColumns collections. Today that handler computes "selected" as true when any of the three collections has a count above zero. It then calls RaiseSceectionChangedEvent with the negation of that value as the old state and the value itself as the new state. So every collection change in the grid makes every header peer raise an event. The reported new value describes the grid, not the header, and the old value is invented. Nothing records what the peer last reported.

There is a second source of noise. When CellControl raises PropertyChanged for its cell, CellControl_PropertyChanged adds the Cell_PropertyChanged handler and the three collection handlers again without removing anything. Its own comment says earlier subscriptions stay in place. If that notification fires more than once for the same cell, the handler is attached several times, and one selection change produces several events.

The peer already has an IsSelected property, which is probably the header's own state as exposed through the selection pattern. I'll use it as the single source of truth rather than rebuild the logic from the collection counts. I'll keep a remembered value of the last state the peer reported. It is initialised in the constructor from IsSelected and reset to IsSelected whenever the cell is (re)attached, so attaching a cell never looks like a transition. In the collection handler I read IsSelected and compare it to the remembered value. If they are equal I return without raising anything. Otherwise I store the new value and raise the event with the real old and new values. This stays cheaper and more correct than trying to work out from the NotifyCollectionChangedEventArgs whether this header's column or row was involved.

For the duplicate subscriptions, I'll remove all four handlers from the current cell and its grid's collections just before adding them back. Removing a handler that is not attached is a no-op in .NET, so this is harmless on first attach and stops stacking on repeated notifications. It only touches the cell that is current when the notification fires. Whether handlers on a previously attached cell or grid need detaching still needs a look. The comments on the constructor, on CellControl_PropertyChanged and on the collection handler should be updated to describe the new behaviour.

A test should pin down several things. Selecting a cell unrelated to a header raises no selection event from that header's peer. Selecting the header's column raises exactly one event, with false as the old value and true as the new one. Clearing it raises one event in the opposite direction. Raising the cell property notification several times and then changing selection still yields a single event. Finally, a change that leaves the header's state the same, such as adding a second selected cell, raises nothing.